The data grid no longer builds against the shared enums. It still uses names that no longer exist: the grid orientation it calls "Standard", and a read-only level under a separate security-option type. The permission checks that guard column autosizing and header dragging therefore fail to compile. Some callers also want to update grid values without passing the warn-limit flag or a SQL object every time. The grid should compile against the current orientation and security names. The permission checks should behave as before, and those update calls should accept the shorter argument lists.

Right now the grid tests `_orientation == GridOrientation.Standard` in three places: in `CountVisibleDataRows`, and twice in the mouse-down handler that decides whether a header click starts a drag. Autosizing in `OnBeforeAutosizeColumn` and both drag-index calculations compare `dataUserSecurity.GetSecurityType(_facDir, SecuritySection.DataViews)` against `SecurityOption.ReadOnly`. Elsewhere that call's result is assigned to a `SecurityType` variable, so it probably returns `SecurityType`. Comparing that against a member of a different enum, under a name the shared definitions no longer seem to have, is why this code fails to build.

The cause is a set of renames in the shared enums. The related files make the same kind of move: `SECURITY.READWRITE` becomes `SecurityType.AddEdit`, `SecurityType.ReadOnly` becomes `SecurityType.ViewOnly`, and `Manager` becomes `Delete`. The orientation members are now `Normal` and `Inverted`. I will point every comparison here at `GridOrientation.Normal` and `SecurityType.ViewOnly`. I won't cast to int or add an alias, because most sibling edits compare `SecurityType` values directly. Keeping one style helps readers of the rank-order comments trust them.

I need to keep the meaning of each check. "More than read-only" stays a strict greater-than against `ViewOnly`, so a view-only user still cannot autosize columns or start a drag. An empty `_facDir` still skips the check entirely. The block-selection test in the mouse handler keeps its shape. A click inside a multi-column selection in normal orientation, or a multi-row selection in inverted orientation, still bypasses `base.OnMouseDown` so the block can be dragged. The `else` branch that computes `_dragIndex` from `mouseCol` keeps its inner orientation ternary unchanged. I'm only renaming here.

Second, `UpdateValues` gets a default of `true` for `warnLimit`, and `UpdateValue` gets a default of `null` for `sql`. `UpdateValue` already handles a null `Sql` through its `localSql == null` branch, probably by creating its own instance, so a null default fits naturally. Defaulting `warnLimit` to true keeps the more cautious behaviour when a caller leaves it out. I'm choosing optional parameters over new overloads because overloads would duplicate signatures for no gain. Since `warnLimit` in `UpdateValue` is followed by `sql`, it can't be made optional unless `sql` is too. I'm leaving it required there.

Other code has to change as well. Every remaining reference to the old enum names needs a look, including any remaining `SecurityOption` uses and other `GridOrientation.Standard` comparisons in this project. The export and view-type switches in the form code and the report-folder screen are being moved in the same way. I should also check callers of `UpdateValues` and `UpdateValue` to confirm that positional arguments still bind as intended.

A test should cover the permission boundary. A user at exactly `ViewOnly` on data views cannot autosize or get a non-negative drag index. A user one level above can. An empty facility directory allows both. It should also check that `CountVisibleDataRows` in normal orientation walks data rows starting at `Rows.Fixed`. Finally, calling `UpdateValues` without the flag should behave the same as passing `true`, and calling `UpdateValue` without `sql` should behave the same as passing `null`.